On phones set to a locale that uses a decimal comma, such as German, the Mars weather doesn't display correctly. The feed writes its temperatures and pressure with a decimal point, so the current-culture parse misreads them or fails, and the Mars readout is then wrong or incomplete. The Mars figures should come out the same whatever the device locale. Separately, when the weather screen gives up on finding the device location, through a timeout or a failure, the location service should not be left running in the background.

Right now the Mars section parses min_temp, max_temp and pressure with a plain float.Parse, which follows the current culture, and the comment there says so. The report's numbers use a decimal point. In a comma culture the point may be read as a group separator, giving a wildly wrong value, or the parse may throw. A throw ends the coroutine and leaves the remaining Mars fields unset, just as a "--" value already does. The fix is to pass CultureInfo.InvariantCulture to all three parses. That matches the feed's real format and is narrower than changing the thread culture for the whole app. I'll update the comment so it records the decimal-point assumption.

The "--" case is unchanged: a non-numeric temperature still throws. Formatting is also unchanged: marspressure is still built with a culture-sensitive ToString after rounding, so a German device shows a comma in the pressure. That is a display choice, not a parse bug.

The location coroutine has two early exits, one when maxWait drops below 1 and one when the status is Failed. Both log a message and break without stopping the service, so it probably keeps running and draining the battery. Each exit should call Input.location.Stop() before yield break. The same pattern probably appears in the globe point plotting code, which needs a look.

For tests, I want a run under a comma locale like de_DE that serves a Mars report with fractional values and checks the Celsius, Fahrenheit and pressure output. I also want a timeout or failure run that checks the location service ends up stopped.